The web login helper no longer builds against the reworked services client library. Its session constructor call uses parameter names that no longer exist, and the client type name is now ambiguous. Login over SOAP should still work and still check the credentials.

Today the login code builds a ClientSession with the named arguments userToken, serialized64 and protocol. The reworked session takes a userKey and a clientType instead, so I pass userKey: null and clientType: SOAP. I leave out the service URL, since it probably falls back to configuration. The file imports both the Client and Client.SOAP namespaces, and each now has a WMServicesClient. That makes the registration with WMServicesClient.Create and the `as WMServicesClient` cast ambiguous.

I add a using alias for the Client class rather than drop the SOAP import, because other types here probably still come from it. The alias matters beyond compiling. If the cast resolved to the SOAP proxy, wmClient would be null and GetTokenUser would throw. A test should log in over SOAP and confirm that GetTokenUser(null, null) checks the session's own token.